The constructors of TPPBusinessLayerException that unwrap one layer of an inner exception use the late-bound IIf function, which returns Object and evaluates both branches. I want them rewritten in an idiomatic, strongly typed form that keeps the current unwrapping behaviour, so the code reads cleanly and compiles cleanly under stricter options.

Both constructors, the one taking a message and an exception and the one taking only an exception, pass IIf(ex.InnerException Is Nothing, ex, ex.InnerException) as the inner exception to MyBase.New. IIf is an ordinary function. It evaluates both arguments and returns Object, so the result reaches the base constructor's Exception parameter only through an implicit narrowing conversion. That conversion probably draws a warning or error under Option Strict On, and it hides the intent. The two-argument If operator, If(ex.InnerException, ex), coalesces on Nothing and is typed as Exception. I prefer it over the three-argument If form because it reads more simply and means the same thing here.

The behaviour stays the same. When ex has an inner exception, that inner one is stored. Otherwise ex itself is stored. The message passed along is unchanged, including Nothing in the one-argument constructor. A Nothing ex still throws, as the comment warns. A test should confirm that InnerException equals ex.InnerException when one exists and equals ex when it does not, for both constructors.